The pattern guard for group update URLs in the request dispatcher carries an extra exclusion for "rights/list" that the case just before it already seems to cover. It makes the rule harder to read. Simplify the guard without changing which request type each URL maps to.

Right now the group-update case matches a URL that starts with "rights/" (ordinal) and has no further '/' from index 7 on, and it also tests that the URL is not "rights/list". It then deserializes an FnsRightsUpdateRequest and sets group_id from Substring(7). The case directly above ends by deserializing an FnsRightsListRequest. That case is probably labelled with "rights/list" itself, and I still need to confirm that from its label. Switch cases are tried in order, so if it is, "rights/list" never reaches the guarded case and the extra inequality is dead. I want to drop it rather than rewrite the guard or reorder the cases, because that is the smallest edit and leaves the list case as the one owner of that URL.

The risk is that the order of these two cases matters. If anyone ever moved the list case below this one, "rights/list" would quietly become an update for a group named "list". Tests should pin down three things. "rights/list" gives an FnsRightsListRequest. "rights/abc" gives an update with group_id "abc". "rights/abc/x" does not fall into the update case.